The platform SDK bridge has changed how commands are issued: `PlatformSDKManager.Command` now takes one more trailing argument than it used to. The voice-chat helpers here still use the old forms, so the project no longer builds. Those helpers cover YaYa login binding, starting, stopping and cancelling a recording, URL playback, stopping playback and speech recognition. They need to work against the new bridge and behave exactly as before. That means the same command names and payloads, and the same use of the returned bool to track the current recording and the playing voice.

Each YaYa helper in this file sends a named command through `PlatformSDKManager.Command`. Some send a string payload: the login content map, the generated `.amr` file path, the URL to play, and the URL to recognise. Others send only the command name, namely the stop-record and stop-play commands. Several read the bool result. `StartVoiceRecord` and `StopVoiceRecord` set `curRecordcustom` only on success. `StartPlayVoiceByUrl` moves `waitPlayVoice` into `playingVoice` only if the command succeeds. `CancelVoiceRecord` and `SpeechDiscernByUrl` return the result straight back to their callers.

The bridge's `Command` overloads now have an extra trailing parameter, probably a per-call callback. Calls like `Command("YaYaStopPlayVoice")` and `Command("YaYaStartPlayVoiceByUrl", waitPlayVoice)` no longer match any overload. The UI code that sends `inviteFriends` and `shareGameResult` with a dictionary payload is in the same situation. No caller here needs a per-call result, because the voice flow already reacts to SDK events through its own state. So I pass `null` for the new argument at every site and keep the command names, payloads and return handling exactly as they are. Routing results through a callback would be a separate redesign. Adding compatibility overloads on the manager would hide the new parameter rather than making each caller state its choice.

One detail needs checking. The name-only calls become `Command(name, null)`, so I should confirm that this binds to the intended two-argument overload. It must not be ambiguous with, or land on, a payload-taking form. The manager's overload set still needs a look to be sure of this. I also need to check that the manager accepts `null` for the new argument without throwing, whether it completes synchronously or not.

The other build breaks in this batch also get fixed, including the response and card-type enum names the UI compares against. A test should confirm that everything compiles. It should also confirm that start, stop and cancel recording return the bridge's bool and set or clear `curRecordcustom` just as before. Finally, a successful play command should still move the waiting URL into `playingVoice`.